The raster component in the windowless components area pulls in the WindowlessControls namespaces only so that a few mask helpers resolve as extension methods: clipping the graphics to the mask, and writing and reading the mask in XML. That dependency should go, so the component no longer leans on the controls layer. Drawing must not change, and saved documents must still load the same way.

Right now `internalBeginDrawContent` clips with `e.Graphics.IntersectClip(Mask.Mask)` when the mask is not infinite. `WriteXml` writes the base content and then calls `this.WriteMask(helper)`. `ReadXml` reads `MaskMode`, then calls `this.PrepareReadMask(helper)`, reads the base elements, and calls `this.ReadMask(helper)`. All four mask calls are extension-method syntax, and they resolve only because `BriveVik.WindowlessControls` and its `Helper` namespace are imported. Once I drop those usings, the calls stop compiling. Extension syntax also hides which type really owns each helper.

I will call the helpers as plain static methods instead: `PolygonClippingOps.IntersectClip(e.Graphics, Mask.Mask)` and `MaskSerialization.WriteMask/PrepareReadMask/ReadMask(this, helper)`. The owning type is then named at every call site, and no broad using is needed. I still have to check that those types are reachable from the namespaces this file already imports, and that their signatures take the component and the helper in that order. Other files that rely on the same extensions probably need the same treatment, and their now-unused usings should be trimmed.

The behaviour has to stay as it is. Clipping happens only for a finite mask. The base content is written before the mask. `PrepareReadMask` runs before the base elements are read and `ReadMask` runs after them. A test should round-trip the XML of a component that has a finite mask and a non-inherited `MaskMode`, and confirm that the clip is applied only when `IsInfinite` is false.